The import endpoint takes a client-supplied fileServerPath and reads, then deletes, that file. It should only act on files inside the ~/ExportFiles upload folder. Any other location should be refused with a clear error and nothing deleted.

Today the import action maps ~/ExportFiles to rootPath and takes fileServerPath from the request. It then goes on to column maps, header flags and branch number without checking where that path points. Later processing reads and then deletes that file, so a value containing ".." segments or an absolute path would make the handler act on a file the Upload step never wrote. I want to resolve the combined path with Path.GetFullPath and require it to sit under the full upload directory. If it does not, I set ret.success to false, set the message "导入文件不在上传目录中！" and return before anything else runs.

A plain prefix check on the raw string is not enough. The path has to be normalised first, and the root needs a trailing separator so a sibling such as ExportFiles2 does not match. Path.Combine returns a rooted second argument unchanged, so absolute paths are still checked. A null value becomes "", which resolves to the root itself and fails the separator-terminated prefix, so it is rejected. The comparison ignores case to match Windows paths. Tests should cover: a plain file name passes; "..\x" fails; an absolute path elsewhere fails; a sibling-prefix folder fails; a null value fails; and no file is deleted on rejection.